The test suites each build the path to the test mapping configuration file themselves. The UI test joins the data folder and "mapping.xml" with a hard-coded slash, while the other tests use Path.Combine. I want every test to get this path from one shared place, so the tests agree and there is only one spot to change if the file moves.

In the UI test, the settings control's mappingFileTextBox is filled with TestData.Folder concatenated with "/mapping.xml". The constructors of the comparator tests and the import tests use System.IO.Path.Combine(TestData.Folder, "mapping.xml") instead. These are three copies of the same path, and they are built two different ways. The slash form also differs from how TestData builds its other paths, for example in Out. I'll add a static readonly MappingFile field to TestData, next to Folder and built from it with Path.Combine. Then all three callers will use that field. A field is enough here, in the same style as Folder. A helper method like Out isn't needed because the name never changes.

Nothing about test behaviour should change. The textbox and Settings.Default.MappingConfigurationFile should still point at the same mapping.xml, and Comparator.InitializeMappingConfiguration should still find it. Existing tests cover this well enough. If they still load the mapping, the shared path resolves correctly.